When every value in a series is equal and no maximum value is supplied (maxValue is 0), the chart axis is built around 1 instead of the data. For example, all values at 80 currently give a window from 79 up to only 2. The window should surround the actual value, as it does when maxValue is given.

In the equal-values branch, Start is set to min - 1. Then max is always overwritten with (int)maxValue + 1, and End becomes max + 1, with a 0.5 step. The only early exit is when both max and maxValue are 0. So when maxValue is 0 but the data are not, max becomes 1 and End becomes 2, whatever the data value is. For data at 80, that puts End far below Start. The cause is that maxValue is trusted unconditionally, although 0 here probably means "not given".

I keep maxValue as the source when it is nonzero, so the documented case still holds: min = max = 80 with maxValue = 80 gives 79 to 82. When maxValue is 0, I fall back to max. Negative equal values then also get a sensible window, for example -5 gives -6 to -3. One cost is that a real maxValue of exactly 0 is treated as absent. I also update the comment. Tests should cover all values at 80 with maxValue 80 and with maxValue 0, and all values 0 with maxValue 0, which still returns early.